The plaza screen's event wiring is inconsistent. Friend search results, the friend list, friend requests, the escape key, gold, diamond and mail updates are each keyed by ids from older, overlapping enums. Other plaza and mahjong screens are moving to one shared set of ids, and the shop is opened under different ids from different screens. This screen needs to register, unregister and broadcast using the same shared ids as those screens, and to check window visibility with the shared window-status values. Otherwise it can miss notifications, fail to open the shop, or handle the escape key wrongly.

Right now this presenter registers its listeners through CGameEvent and Common_GameEvent using ids from EPlaza_GameEvent and ECommon_GameEvent. The shop buttons broadcast EPlazaGameEvent_OpenShopPanel with a gold or diamond EShopPanelType. The escape handler returns early when the mail or settings window exists and its m_eStatus equals EPanelStatus.Show. Other presenters are being moved onto EGamePlazaEvent, EGameEventDefine and EWindowStatus. If this screen keeps the old ids, a producer that now fires the shared id will never reach these handlers.

The shop case shows the problem most clearly. One sibling presenter used to broadcast EEvent.EventGamePlazaApplication_ClickShop, and this one broadcasts its own OpenShopPanel id. The shop listener can only answer to one of them. I'll make both buttons here broadcast eGamePlazaEvent_ShowShopPanel, which the sibling now uses too. The payload stays the same: eShopPanelType_Gold on one button and eShopPanelType_Dia on the other.

For each listener I'll pick the shared id that matches what the handler actually receives. The friend search handler, ResearchGameUserRet, takes a FriendListInfo result, so it belongs on eGamePlazaEvent_NotifyResearchGameUserRet rather than a name that reads like the request. The friend list, application records and escape map onto the matching eGamePlazaEvent entries, and the generic payload types stay as they are. Gold and diamond changes go under EGameEventDefine and mail under EGamePlazaEvent, still through Common_GameEvent. The club presenter splits them the same way, so I'll follow it rather than guess at a tidier grouping. I could add aliases in the old enums instead, but that keeps two names per event and invites the same drift again.

AddListener and RemoveListener must change in exact step. If one side keeps an old id, removal silently does nothing, and the handler keeps firing on a torn-down screen. Both paths stay behind the m_bIfListenerAdd guard. The generic type parameter also has to equal the broadcaster's payload type, or the event system will probably not match the delegate. For the escape check, EWindowStatus.eWindowStatus_Active replaces EPanelStatus.Show. I need to confirm that m_eStatus on the window base is now typed as EWindowStatus. I also need to confirm that Active means exactly what Show meant, so that escape is still swallowed while mail or settings is on screen.

Beyond this file, the shared enums probably live in GamePlaza.Logic. A sibling file needed a new using for that namespace, so this file may need the same, depending on its existing imports. Every broadcaster of the retired ids needs a look: the code that raises friend search results, friend lists, friend requests, escape, gold, diamond and mail changes, and the shop panel's own listener. Any that still fire the old values would leave these handlers silent. Once nothing references the old enums, they can go.

A test should broadcast each shared id with its payload and confirm the matching handler here runs once. After the remove path runs, the same broadcasts should reach nothing. Both shop buttons should open the shop on the right tab. Escape should return early when the mail or settings window is active and proceed otherwise.